The UI clock is a small hand-rolled wrapper class, Stopwatch_, whose only job is to expose elapsed seconds from a standard stopwatch. The name is unclear and adds nothing. Remove it and read time straight from the standard stopwatch, keeping rainbow portal colours and the blast combo timing exactly as they are.

Right now uiClock is a Stopwatch_, a tiny class that wraps a System.Diagnostics.Stopwatch started at construction. Its only member is a Now property that returns sw.Elapsed.TotalSeconds. Callers use uiClock.Now in three places: the rainbow hue in the cosmetic preview drawing, PCol, and BoomReward's combo check. That last one compares now - comboT against 1.4 seconds. The wrapper hides nothing, and its trailing-underscore name is unclear.

I'll declare uiClock as a plain Stopwatch created with Stopwatch.StartNew() and delete the wrapper. Each caller then reads Elapsed.TotalSeconds, which keeps the value a double in seconds, so the hue math (×90 per second, +180 for the second portal) and the 1.4 s window behave as before. The file declaring uiClock probably needs a using for System.Diagnostics so the short Stopwatch name resolves; that still needs a check. I'll also grep for any other uiClock.Now users. Since behaviour shouldn't change, a test should pin that combos still reset after 1.4 s and that rainbow hues still advance over time.